Three price-list editing bugs need fixing. Renaming an exception set and then undoing it also reports a sales-tax item list with the same name as affected. Copying several categories at once and pasting them gives every pasted category the description of the last one copied. Opening a stored price list that fails to open because its CRC does not match does not flag a bad CRC, so the real cause is hidden. Each case should behave correctly, and each should be covered by a test, so that undo, copy/paste and open reports can be trusted.

The exception-set bug comes from how the contexts are built. Exception_Context and ExceptionItem_Context both pass PLDataType.STaxItemList to BaseContext, and the class comments say that base behaviour tied to the data type then treats them as item lists. The undo record for a rename is probably keyed by data type and name, so undoing "Groceries" → "Food" on an exception set finds the item list called "Groceries" and reports it as affected. The fix I want is for each context to pass the type of its own view: TaxableDefaults for the exception set and Exception for the exception item set. Special-casing the undo lookup would leave the wrong data path in place for every other base behaviour. I still need to check what else in BaseContext branches on the data type, so that nothing quietly relied on these contexts looking like item lists.

The category copy builds one TransferCategoryDoc before the loop in CopyCat, refills it with FillFromPLCat on each pass, and adds the same object to containerDoc.Categories each time. The list therefore holds one object many times, and that object carries the last category's values. Creating a new transfer doc inside the loop for each category fixes this. A test copies DRY "Drywall" and PNT "Painting", pastes them into a fresh list and checks both descriptions.

In Open, when SelectDoc fails, badCRC is set to doc != null && doc.TestCRC(). That is true when the CRC check passes, which is the opposite of what the caller needs. It should be true only when a document came back and its load failed on the CRC, so I will check doc.LastErrorType == XactDocErrorType.CRCError. A null document still gives false.

Testing Open needs the price-list table's SelectDoc to behave like the real one. I will let the RealProxy state fake accept a delegate that answers SelectDoc and pass it on to the interfaces it hands out. The test saves a list, rewrites its XD_CRC attribute to a wrong value, and loads those bytes for "Seattle". For any other name it hands back a new document and reports failure. Opening "Seattle" must fail with badCRC true. Opening "Tacoma" must fail with badCRC false, which pins down that a failure with no CRC error is not reported as one. For the exception bug, a test adds an item list and an exception set with the same name, renames the set, undoes, and asserts that the list's id is not among the affected ones.